A direction subfilter attached in front of a steepness filter on a heightmap layer is not combined into the generated heights as expected. Its value should multiply the steepness value, so that slope direction can shape steep areas and users get the intended terrain.

A steepness filter on its own yields the slope angle as a fraction of 90 degrees. When its presubfilter list points at a direction subfilter, the result should probably be that angle fraction times the direction fraction of 360 degrees. I suspect the code that evaluates presubfilters either skips them for steepness or combines them in some other way than multiplying. The fix belongs in the filter evaluation code elsewhere, which I still need to look at. Multiplying keeps each filter in a 0 to 1 range and matches how the two values should weigh each other.

The test builds a plane that rises 10 units over 32 towards +x, so it is about 17.35 degrees steep. Its slope faces -x, which gives 270 of 360 degrees, or 0.75. It adds one Direction subfilter, links it through presubfilter.filter_index, and runs with heightmap output. It checks that run returns 1. It then checks that the height at (16, 16), divided by the height of 10, equals 17.354/90 × 0.75 to three decimal places. Sampling the centre avoids edge effects on the slope.